The BaseDebuff wrapper and several sibling wrappers (level data classes, the RogueShooting BaseConfig, EndianBitConverter) refer to native field and method handles that are never declared, so the project fails to build. Each class should declare the handles it uses so everything compiles and binds.

In BaseDebuff, the ZombieType and Point accessors and the protected constructor go through native handles such as NativeMethodInfoPtr_get_ZombieType_Public_Virtual_New_get_ZombieType_0, NativeMethodInfoPtr_get_Point_Public_Virtual_New_get_Int32_0 and NativeFieldInfoPtr__Point_k__BackingField. None of these is declared on the class, so every use is an unresolved name. The fix is to declare them as private static readonly System.IntPtr members at the top of the class. They stay readonly so that only a static constructor can probably set them. They stay private because nothing outside the wrapper should use them. The other wrappers follow the same pattern, each declaring only its own handles.

The names must match their uses character for character, including the odd suffixes such as _New_ and _0. I still need to check that no other partial part of BaseDebuff already declares any of them, since that would cause a duplicate-member error. The minimum test is a clean build. After that, a runtime check should confirm that the static initializer leaves each handle non-zero, and that reading ZombieType and Point on a live debuff returns real values.